The UI tests for shares, like the other suites, wait for modal dialogs in different ways. Under Mono some waits return before the dialog's loop has fully ended, so the next dialog can leave frmmain disabled and break later steps. All tests should wait the same, reliable way.

In this file, creating a client and saving a share transfer wait only until the form stops being Visible. The share transaction helper waits for not Visible and not Modal. Under Mono a modal loop ends a little after its form hides. If the next dialog is shown or disposed before then, frmmain can stay disabled. Some waits elsewhere also check frmmain.Enabled, some check Modal, and some check only Visible, so which tests are exposed to this is a matter of chance. The settings tests already have their own private Closed helper that checks Visible and Modal.

I'll put one shared WaitClosed in the Ui module. It waits for the form to be not Visible, not Modal, and for App.frmmain.Enabled. I won't keep a per-file copy. Every wait after a modal form here switches to it, and the other suites are updated too. The settings helper goes away in favour of the shared one. A passing run must show the next dialog opening with frmmain usable, and the share count and transfer rows asserted after closing must still hold.